The asset picker passes parameter names to the shared Select component that the component does not recognise, such as Icon, SelectedIcon, OptionComponentType, DropdownClass and OptionsClass. It should use the names Select actually declares, so that the chevron icons, the custom AssetOption row rendering and the dropdown sizing classes take effect. Today these settings are silently dropped or fail when the picker renders.

This AssetPicker builds its Select by hand through the render tree builder. It names its parameters Icon, SelectedIcon, OptionComponentType, DropdownClass and OptionsClass. Other pickers in the project are moving to Select's current parameter names: CloseIconType and OpenIconType for the closed and open icons, SelectOptionType for the row component, and OptionsOuterClass and OptionsInnerClass for the dropdown container and the inner list. Blazor matches parameters by string name, so the compiler never flags a stale name. At runtime Select probably throws because it has no such parameter, or the value lands nowhere. Either way the ChevronDown icons, the AssetOption rows and the width and max-height classes are lost. I rename the five strings in place and keep the values and sequence numbers. Renaming is the right fix rather than adding aliases on Select, because every caller is being moved onto the same vocabulary.

For, Searchable, Placeholder, PlaceholderClass, Label, Class, Size and the Value, ValueChanged and ValueExpression binding keep their names here. I should still confirm that PlaceholderClass is a real Select parameter, because the sibling AssetPicker uses DisplayValueClass for the same "!text-gray-950" styling. A render test should mount the picker and check three things: Select receives SelectOptionType as AssetOption, the outer and inner class strings reach the dropdown markup, and rendering does not throw for an unknown parameter.